Several alignment rules either never fire or make the rule check fail partway through. The check meant for curve–tangent–curve groups picks out reverse-curve groups instead. The six checks meant for spiral–tangent–spiral groups (the apex-clothoid check among them) pick out multiple-segment groups instead. As a result, the groups these rules are written for are never examined. Any group that is selected by mistake and is not of the expected kind aborts the whole check. Each rule should look only at the group kind it was written for, so the report lists its real findings for those groups.

Each of these checks iterates over `Entities`, filtered by `EntityType`. The loop variable is typed, so the foreach itself casts every selected entity: to `AlignmentCTC` in the curve–tangent–curve check, and to `AlignmentSTS` in the six spiral–tangent–spiral checks. The filters, however, select `AlignmentEntityType.CurveCurveReverseCurve` and `AlignmentEntityType.MultipleSegments`. Neither of those names matches the type being cast to.

This mismatch causes two problems at once. First, the groups the rules target are never visited, so these rules quietly report nothing. Second, any reverse-curve or multiple-segment group in an alignment is probably a different concrete class. The cast happens in the foreach header, outside the per-entity try, so an `InvalidCastException` leaves the method, and with it every result that method would have produced. The existing comment on the apex-clothoid loop already warns that a different concrete type would throw out of the method.

The fix is to make each filter name the group kind that matches its cast: `CurveTangentCurve` for the `AlignmentCTC` loop and `SpiralTangentSpiral` for the `AlignmentSTS` loops. I considered two alternatives. Moving the loops inside the try would only hide the wrong filter. Switching to `OfType<AlignmentSTS>()` would make the type-tag filter pointless, and it would still depend on the class hierarchy mapping cleanly onto the tags, which I would need to verify. Correcting the filter keeps the existing style and makes the tag the single source of truth. I also need to confirm that every entity tagged `CurveTangentCurve` really is an `AlignmentCTC`, and every entity tagged `SpiralTangentSpiral` really is an `AlignmentSTS`. That depends on how the entities are built, so I will check it there. The apex-clothoid comment should describe spiral–tangent–spiral entities instead of multiple-segment ones.

Some loops call `ToList()` and some enumerate `Entities` lazily. I leave that as it is. One of the lazy loops carries the warning that the list must not change during the loop, and that still holds. I should also search the rest of the checker for other loops that filter on one tag and cast to an unrelated type. The same slip may exist in other places.

A test should run the rule check on a drawing whose alignment contains curve–tangent–curve and spiral–tangent–spiral groups alongside reverse-curve or multiple-segment groups. It should assert that the CTC and STS rules produce findings for the right elements and that the run finishes without a cast exception. A shipped sample used by the `RULECHECK` command tests might already serve this purpose if its alignment contains such groups, so I need to look at that sample's geometry before relying on it.